This trip/attendance data-access file no longer builds. It imports ZalvoLio.PubBusiness.Models, which no file provides any more. Its insert and edit defaults also use state and method names (Marked, Whole) that the other attendance plugins do not use. Each plugin names the same "waiting for approval / not yet signed / simultaneous approval / normal acknowledgement" defaults in its own way. This file should compile against the one shared set of approval-state and approval-method names. A new or edited record with no states or methods set should be stored under the same names the other bills use, so every bill reads back consistently.

Today the insert path fills in the four approval fields when the entity leaves them unset. @CheckStatus defaults to CheckStateType.Marked and @SignStatus to SignStateType.Marked. @OrderOfSign defaults to CheckMethodType.Whole and @WayOfSendMessage to SignMethodType.Whole. Each value goes through the matching DBMap.ToDBString. The edit path applies the same two method defaults and never sends the check or sign status, so the procedure keeps those as they are. The file also has a using for ZalvoLio.PubBusiness.Models. No file holds that namespace any more, so that using alone stops the file from compiling.

The cause is that the approval enums were never one vocabulary. The sibling attendance DALs use 待签批, 未签收, 同时签批 and 人工签收 in one file, and NotAudited and NoConfirm in another, for what is the same concept. Those files are moving to a single set of names: CheckStateType.CheckBefore, SignStateType.SignBefore, CheckMethodType.Simultaneity and SignMethodType.Normal. That set probably lives in ZalvoLio.Model, which this file already imports. Once the old member names and namespace are gone, this file has to follow or it will not build. It also has to follow so that what it writes matches what the reading side parses.

I will drop the dead using and leave a short note that the namespace is not held by any file. That makes it clear the removal is deliberate and not a slip. Then I will map each old default to the shared member that means the same thing. Marked for check becomes CheckBefore and Marked for sign becomes SignBefore, which is "awaiting approval" and "not acknowledged". Whole for the check method becomes Simultaneity. Whole for the sign method becomes Normal, the same pair the sibling DAL labels as simultaneous approval and manual acknowledgement. One alternative is a local alias or a private copy of the old enums so the names could stay. I reject it: that would keep a second vocabulary alive, and records written here could still fail to read back through the shared parsing. I keep the HasValue ternaries exactly as they are, so explicitly set values still pass straight through ToDBString, and the edit path still omits the two statuses.

On edge cases: only unset (null) fields get defaults, and that rule stays the same. A row already in the database under an older stored string is a separate concern. The reading side treats an unknown or blank stored name as no value, so such rows come back with null states and empty names rather than throwing. That probably deserves a look at any data already written under the old names. The comments above both parameter blocks still speak of "Whole", and the insert one also of "Marked", and need a look so they describe the new defaults.

Beyond this file, every other DAL and model that referenced the old member names or the removed namespace has to switch over in the same pass. The attendance siblings already are switching. Anything else that used the old member names still needs checking, or the solution will not compile.

A test should pin down the round trip. A bill row whose OrderOfSign, WayOfSendMessage, CheckStatus and SignStatus hold the ToDBString output of the shared members should come back with those same enum values. A row with an unknown name such as "ByOrder", an empty string or whitespace should come back with null types and statuses and empty display names. That guards the contract this file's defaults depend on.